In the list view JSON serialization code, the loops that build the column header and group arrays each copy the element into a one-use local variable before passing it on. This adds clutter without adding meaning. The loops should read more directly and behave exactly as they do now.

In the constructor that fills Columns and Groups, each loop stores the current element in a temporary: `h` for the column cast to IgtColumnHeader and `g` for the group. The very next statement passes that temporary to the ColumnHeaderJson or ListViewGroupJson constructor. Neither variable is read again, so they only stretch the loops. I plan to pass `(IgtColumnHeader)_ctrl.Columns[i]` and `_ctrl.Groups[i]` straight into the constructors. The cast, the indexing, the evaluation order and the guards `0 < _ctrl.Columns.Count` and `0 < _ctrl.Groups.Count` all stay the same. An invalid cast still throws in the same place. I am leaving the Items branch as it is, because I have not checked whether that code uses its locals more than once.

This is a behaviour-preserving cleanup, so no new test is needed. If tests exist for this class, it is worth confirming that serialized column and group output is unchanged for a control that has columns and groups.